Row reads from the queueyy table fail quietly: if an error occurs while reading rows, it is only logged, and the caller gets a partial or empty list that looks like a short table. Callers need such failures to reach them, not a misleading result.

Right now the method that builds the List<queueyy> calls ExecuteReader outside its try, so a failure opening the reader already reaches the caller. Once rows are being read, though, any exception lands in a catch that calls LogHelper.Log.Error and then falls through. The method goes on to return whatever rows were built before the error, possibly none. The caller cannot tell that from a genuinely short table. A second catch further down the file has the same log-only pattern and probably has the same effect on its caller. That still needs a look.

I'll keep the logging and add a bare throw in both catches. That keeps the original stack trace and leaves the finally blocks to clean up the reader and connection as they do now. Returning null or adding a success flag would make every caller handle a new contract. Rethrowing matches how the ExecuteReader failure already behaves, and the comments should say so. Callers that relied on getting a list back regardless of errors need checking. A test should force a failure partway through reading and assert that the exception propagates instead of a partial list being returned.